Several UI test files each repeat the same steps: find a text box by name and set its text, or find a button by name, click it, and count the message boxes it opened. One test class keeps private copies of these steps. The tests should share one helper for each step, so they read the same way everywhere.

In this test, clicking btnOK on an empty form goes through TestSupport.AnswerMessageBoxes with Find<Button>(...).PerformClick(), keeps the list, and asserts it has exactly one entry. The title and note are then set by assigning Find<TextBox>(...).Text by hand. Another test class already has private Fill and Press helpers that do exactly this. The login test's LogIn method spells it out inline again. I am moving Fill and Press into TestSupport as public statics, next to Find and AnswerMessageBoxes. The private copies go, and each caller uses the shared versions. That is better than adding a third private copy here.

Replacing Assert.Single(messages) with Assert.Equal(1, TestSupport.Press(form, "btnOK")) checks the same thing: exactly one message box. The one difference is that the message list is no longer kept, which is fine because this test never reads its contents. The final click, whose messages are not asserted, stays as a plain Find<Button>(...).PerformClick(), so its behaviour does not change. No new tests are needed. The existing assertions, including Assert.Null(form.NewEntry), should pass exactly as before.